The invoice edit view model no longer matches the current service client and shared enums, so the screen cannot be built or used. The old search calls and the old status helpers are gone. The opening sequence loads VAT, site name and lines by hand, skips the base initialisation, and never sets up the autocompletion sources. Invoices should open through the same loading path as the other edit forms. Customer, site and article autocompletion should work again, still filtered by read rights. The status header and status list should show the right labels and ids.

Today InitializeAsync does a lot by hand. It reads the default VAT rate from the account store's billing settings and falls back to a dropdown call on the service when those are missing. It copies SiteName into SelectedSiteName. It records the initial site, quotation (through DevisId) and document date. Then it fetches the invoice lines itself, rebuilds each BFactureLigneToEdit field by field, hooks Ligne_PropertyChanged, renumbers the lines and recalculates totals, with RecalculateTotals running a second time at the end. It never calls base.InitializeAsync, and it never calls InitializeProviders. Going by this method alone, the suggestion providers are never created on opening.

The providers themselves call Client_SearchParameterizedAsync, Site_SearchParameterizedAsync and Article_SearchParameterized with loose arguments and read results?.Items. The service now exposes request-based searches: Clients_SearchAsync with a ClientSearchRequest, Sites_SearchAsync with a SiteSearchRequest, and Article_SearchAsync with an ArticleSearchRequest. They return a wrapped result, so the items sit under Data. The other partials of this class are being moved to the same style, passing the cancellation token explicitly as default. On the enum side, the status label and id now come from StatutFacture_GetLabel and a plain cast to short instead of GetLabel and GetId.

I'm moving opening onto the shared path. First base.InitializeAsync, then InitializeProviders, so autocompletion is ready before anything is bound, then LoadEntityAsync. I could patch the hand-written line loading to the new API instead. But a sibling partial is dropping its own client-loading helper, LoadSelectedClientAsync, in favour of the common loading, and keeping a second copy of line mapping here is how fields drift apart. The price is that VAT, site name, lines and totals now depend on LoadEntityAsync or the base class. I still need to confirm that LoadEntityAsync sets VatValue, fills Lignes with Ligne_PropertyChanged attached, and recalculates totals. If it doesn't, the totals will be wrong on an existing invoice.

The due-date default stays after loading, so it still applies to a new or undated document, counted from today. The initial site, contract and date snapshot also moves after loading, so later comparisons see the loaded values. The contract is now read from ContractId rather than DevisId. I assume that is the field the rest of the class compares against, but that deserves a check. In the property-changed handler, a client change now goes through SelectedClientIndexChangedAsync and a site change through SelectedSiteChangedAsync. They are still guarded by _isSelectingAdresse and _isSelectingSiteAdresse, so reentry during an address pick stays blocked. The site handler no longer passes isFacturation or isLivraison explicitly, so I should make sure the new handler keeps the same address-type behaviour.

In the providers, the permission gate is unchanged. A signed-in user without Clients_Read, Sites_Read or Articles_Read gets null, and with no user the search still runs. Article search now also sends CurrentCompanyId, where before it only passed the term and a false flag. The old customer call's trailing false argument has no obvious counterpart in ClientSearchRequest. I'll confirm that the default filters don't widen or narrow results unexpectedly. A null text for articles still becomes an empty string.

Tests should pin down several things. Opening an existing invoice fills Lignes, VatValue and totals exactly once. Each provider returns null for a signed-in user missing the matching read right and returns Data.Items otherwise. The StatutsFacture ids equal the enum's underlying short values. The header shows "Client : name - label" only when Id is greater than zero. A new document gets a due date from today plus the default term.